When a test drives a Windows Forms window and one of the window's event handlers throws, Windows Forms shows its exception dialog. Nobody closes it, so the test run stalls. Such an exception should fail the test that caused it, so the run finishes and the failure is reported.

Right now nothing in the test assembly changes how Windows Forms handles unhandled exceptions. The default mode sends a handler's exception to the thread-exception dialog, and in an unattended run that blocks forever. Application.SetUnhandledExceptionMode with UnhandledExceptionMode.ThrowException makes the exception propagate to the caller, which is the test. The mode must be set before any window is created, and it is best set once for the whole assembly. Putting it in each test's setup would be easy to forget, so I'm using a module initializer, which runs before any code in the module.

The project probably targets .NET Framework 4.8, which lacks ModuleInitializerAttribute. The compiler recognizes it by name only, so declaring an internal attribute in System.Runtime.CompilerServices works. This needs a language version that supports module initializers, which still needs checking. A test should show that an exception thrown from a window event handler fails that test instead of hanging.